The results-screen counting code in UI_Label_Finder has the comment "weit a bit", misspelled, in three places: the sweets, timer and score tallies. Fix the spelling so the comments read correctly and the file looks tidy to anyone reading it.

In each of the three counting coroutines, the sweets, timer and score tallies, the code updates a division label and a points label. Then it pauses with yield return new WaitForSeconds(0.05f), and each pause carries the comment "weit a bit". The comment explains the pause correctly, but "weit" should be "wait". Since the same typo appears three times, it was probably copied from one block to the others.

I will correct only the word in each of the three comments. The yield statements, the 0.05f delay and the label updates stay exactly as they are. I am not taking this as a chance to pull the repeated delay into a shared constant or helper, because that would be a refactor and goes beyond a spelling fix. Comments do not affect the compiled game, so no test is needed. It is worth a quick search of the rest of the project for the same misspelling so it gets fixed everywhere at once.